The desktop form controllers for buys, buy items and assemblies refer to the database entity types and the database context through the partial path `Platform.Database`. Whether that compiles depends on which `Platform` the compiler finds from the controller's namespace, and the same files already use the full `Ralvaro.Platform.Database` path in places. That is fragile: any other `Platform` that becomes visible can stop these files building or bind them to the wrong types. Every reference to these entities and the context should resolve to the Ralvaro platform database unambiguously, while the controllers behave exactly as they do now.

Today `BuyFormController` inherits `PrimaryEntityFormController(Of Platform.Database.Buy, BuyViewModel)`. Its constructor takes `Platform.Database.Context`, and `GetViewModel`, `GetItemViewModel` and `GetItemCollectionViewModel` take `Platform.Database.Buy` or `Platform.Database.BuyItem`. The locals in `Form_ItemAddRequest` and the product-selection handler are also typed `Platform.Database.BuyItem`. Yet the `ItemViewModelMapper` field in the same class is already declared with `Ralvaro.Platform.Database.BuyItem`, and the product lookup uses `Ralvaro.Model.ProductBase`. So one file mixes a relative path with a fully qualified one for the same types.

The cause is how Visual Basic resolves a dotted name. `Platform.Database` gets its meaning from the first `Platform` it finds when it searches outward from the current namespace and through the imports. The relative form works only while nothing closer is named `Platform`. Once something like that is in scope, these references probably either fail to compile or quietly bind to something else. I think the full `Ralvaro.Platform.Database` path is the right fix. It ties the meaning to one namespace no matter where the controller sits, and it matches what the file already does for the mapper.

I could add an import alias, or reach for `Global.`. The code already leans toward writing the full `Ralvaro.` prefix in place, though, so I'll keep to that style and not bring in a second convention. Whatever else happens, the generic argument on the base class, the constructor parameter and the `GetViewModel` override have to name the same `Buy` and `Context` as `PrimaryEntityFormController` expects. Otherwise the override no longer matches its base signature.

The same pattern appears in the other controllers. `ItemWithConfigurationFormController` and `ItemFormController` in `Controllers.Form.Buy`, and `AssemblyFormController`, use `Platform.Database.BuyItem`, `BuyItemConfiguration`, `Assembly`, `AssemblyProduct` and `Context` in their base types, mapper fields, constructors, `Show` overloads, `GetViewModel` and `SaveViewModel`. I'll qualify all of them the same way. The companion `BuyItemFormController` and `AssemblyProductFormController` probably still need a look, along with any other controller or form that writes `Platform.Database`. A search for the relative prefix should find the rest.

Nothing should change at runtime. The types are the same once they resolve, so the view models, the `Item.Load("buy", ...)` and `Item.Load("product", ...)` calls and the dialogs all behave as before. The real check is the build. The project should compile cleanly with no `Platform.Database` reference left unqualified. A smoke test that opens a buy, adds an item and picks a product should confirm that the entity types and context are still the ones the forms bind to.